In the WPF report designer, the expression editor opened for an expression binding always acts as if the designer were in plain Expressions mode. This happens even when the model's DataBindingMode is ExpressionsAdvanced. In advanced mode the editor should reflect the advanced mode, so that its behavior matches the event-specific bindings the user is editing.

The method that builds the expression editor settings already looks at model.DataBindingMode. When it is ExpressionsAdvanced, it takes the event name, the first segment of propertyPath, as sourceType; otherwise it uses "BeforePrint". The call to ExpressionEditorSettings.CreateForExpressionBinding then passes a hard-coded DataBindingMode.Expressions as its last argument. So in advanced mode the editor gets an event-specific sourceType together with a mode that says non-advanced. Whatever the editor does differently for advanced mode never happens.

The fix is to pass model.DataBindingMode through instead of the constant. That keeps the mode consistent with the sourceType computed just above. I won't add another conditional here, because the model already holds the right value. I still need to check how CreateForExpressionBinding handles each DataBindingMode value. In practice this path probably only runs in the two expression modes. A test should open the editor in ExpressionsAdvanced mode and assert that the settings carry that mode and the event sourceType, and that Expressions mode still yields Expressions with "BeforePrint".